The record tests only prove saving and reloading at the business-object level, never through the cards people actually use. Card tests are wanted that open a new record, fill its fields, save, and reopen it. Those card tests and the existing record tests both depend on the logged-on store database, which the forms read from one static place, so the two suites must not interfere with each other. The physical inventory count job also has no coverage, from counting through saving and reopening to committing the counted quantities into stock.

Right now `RecordJobsTests` takes its `StoreFixture` through `IClassFixture`, and each test calls `LoggedOn` to put the store database where the forms look for it, in `GlobalRMS`. The checks and tare tests build a record, save it through the business object, load it again, and compare fields. Then they check what validation refuses. `PanelAndLayoutAreSavedWithTheirData` does the same round trip for panels and layouts and also deletes a layout. None of this goes through a card form, so a card whose fields are not bound to the record, or that saves the wrong value, would pass.

I'm adding a card suite that drives `frmChecksCard`, `frmTareCard`, `frmPanelCard`, `frmLayoutCard` and the user roles form. It sets the named fields, calls the save that the SAVE tool reaches, and reopens the record by id. That suite must also set the logged-on database, and that database lives in a static field. xUnit runs test classes in parallel, so two classes could each overwrite the static while the other is mid-test. I'll declare one collection that owns a single `StoreFixture` through `ICollectionFixture` and put both classes in it with `[Collection]`. That makes them run one after the other on the same database. Keeping separate class fixtures with parallelism switched off for the whole assembly would also work, but it is broader than needed, and sharing one fixture avoids building the store twice. The comment on the collection will say why it exists, so nobody "fixes" it back to class fixtures.

Once the cards prove save-and-reopen, repeating the round trip at the business-object level is duplication. I'll cut the record tests down to what only they can show: validation rules. For checks, a missing or duplicate account number is refused with custom status 0. I'll add one case: a record carrying the saved record's own ID, with that same `LookupCode`, must validate. Otherwise editing an existing check would trip its own uniqueness rule. For tare, a missing weight or percent is refused with status 0, and a repeated label is refused with status 1. The test names will change to match. The panel and layout test goes away, because the card suite covers panels and layouts. The layout delete assertion goes with it, which probably needs a look to see whether anything else still covers delete.

The physical inventory test is new ground. I'll load the count grid for all inventory with a date and time and set A1's counted quantity to 8. Validating without a code should give status 2, which I capture through a `ValidationResult` handler. After taking a code from `GetRefrenceNo`, validation should give 0, and `CheckCode` should report the code free (0) before saving. After saving with the grid, I'll reopen by ID and check the description. The edit grid should show 8 counted for A1, and `CheckCode` should now say 3 for the taken code.

Then I'll commit with a small table of counted items. The test should pin down that the item's stock quantity becomes 8 and the count's status in `PhysicalInventory` becomes 2. It reads both straight from the database through `_db.Scalar`, so the test does not trust the business object's own view.

Edge cases to watch are mostly about the shared store. Because tests now share one database, codes and lookup codes must not collide across tests. "CHK-1", "Tray", and the card values like "4711" and "Cup" are distinct for that reason. The A1 quantity the commit writes could also affect other tests that read A1 stock, which probably needs a check, since collection ordering is not guaranteed.